The source-control plug-ins stop building because the profile's source types were reworked: the Visual Studio project kind now has a different name and probably a different namespace. A profile whose last source was a project must still deploy from the folder holding the project file.

Right now this plug-in reads `profile.LastUsedSource`. For `SourceType.Directory` it takes `LastUsedSourceDirectory`. For `SourceType.Project` it takes `Path.GetDirectoryName` of `LastUsedSourceProject`, because files belong in the folder that holds the project, not at the project file's own path. Since the source types were reworked, `Project` is now `VisualStudioProject` and the type is probably reached through `XenoCode.User`.

I'll import that namespace and compare against the new member. I won't add an alias that keeps the old name alive, because that would hide the rename from readers. The directory branch and the `GetDirectoryName` handling stay as they are. The Vault-based plug-in has the same branch, so it needs the same import and comparison. Any other plug-in that checks the source type still needs a look.

A test should show two things for a profile whose last source is a Visual Studio project:
- the resolved path is the project file's folder;
- a directory source still resolves to `LastUsedSourceDirectory`.